Rewarded ads give the wrong reward when more than one ad script is in a scene. Tapsell keeps one reward listener. Each script sets its own listener at startup, so the last one to start handles every finished ad. Watching the repair video can end up granting fuel, or the reverse. Each completed and rewarded ad should grant only the reward of the script that showed it.

Right now TapsellVideo2 calls Tapsell.setRewardListener once during its startup, next to setDebugMode and setPermissionHandlerConfig. TapsellVideo3, TapsellUpgradeUnlock and NitroTapsell each do the same. The listener is a single global slot, so whichever script starts last takes over the callback for every ad. A reward from NitroTapsell's ad may run TapsellVideo2's validateSuggestion path, or the reverse. The fix that fits the code is to register the listener right before Tapsell.showAd, in the method that shows the ad. That way the slot always belongs to the script whose ad is on screen. I could instead keep one shared listener and dispatch on result.zoneId. That would need a central router and knowledge of every zone, which is heavier than moving a few lines in each script. The handler body stays the same: it logs, checks completed && rewarded, then calls validateSuggestion and hides Loading.

The same move has to happen in all four scripts, or one script that still registers at startup brings the bug back. An edge case remains: if a second ad is shown before the first finishes, the listener is replaced. With one ad on screen at a time, that probably doesn't happen. A test should show a Nitro ad and then a TapsellVideo2 ad. It should check that fuel reaches 100, coins grow by levelReward[19] / 3, and the car is not marked repaired.